The header comment on QuickGraphTests cites "the first commit's own rule" to explain why no QuickGraphProxy is made. That is a reference to project history that readers cannot follow. The comment should explain the behaviour on its own terms, with the same facts and nothing outside the code.

The comment above QuickGraphTests explains why the docked quick graph panel is not built for product 227. StormSewerProductApplicationModel answers SupportsQuickGraph false for HmiProduct 9 and 15, and the StormCAD description is HmiProductBeta.Melrevik (9), so the window makes no QuickGraphProxy. The test instead exercises the window's QuickGraph command, which opens the viewer window whatever the product. The trouble is the parenthetical "the first commit's own rule". It points at history instead of code, and it will go stale or confuse anyone reading the test without that context. The reasoning before it already stands on its own.

I'll drop the parenthetical and reflow the sentence so the lines stay tidy. Every fact stays: the product numbers, the SupportsQuickGraph rule, and the viewer-window path. The QuickGraphTests class itself is untouched, so there is no behaviour change and no new test to add. The other files in this change probably need a look for similar history references.